The stock-only sales report comes out wrong in two ways. The department subtotal row shows its quantity percentage with a doubled percent sign, while the price percentage next to it shows one. Also, the report function does not return the HTML it has just built, so callers that print its return value get the wrong text. Both should show the finished report correctly.

In the department subtotal row, the quantity share is written as Format(QtyByDept / TotalQty, PercentFormat) followed by a literal "%". According to FormatParam, PercentFormat already holds the percent sign, because the reports format a fraction with it. So that cell ends with two percent signs. The price share cell two cells after it, PriceByDept / TotalProductRetailPrice, uses the same format without the extra character, and that is the behaviour I want. I am dropping the appended "%" rather than changing the format string, since the other reports rely on PercentFormat as it is.

At the end of the function, sDetails.ToString is put into ResultString, but the function returns tmpOutputString instead. So whatever the caller prints is not the table just built. I am returning ResultString so the return value and the assignment agree. I still need to check whether tmpOutputString is used elsewhere in the function or is left over.

A test should render a department row and check that each percent cell has exactly one "%". It should also check that the returned string equals ResultString and contains the detail rows. One edge case stays as it is: when TotalQty or TotalProductRetailPrice is zero, the division is still unguarded.